Uploading a file to the share should work for any file size. Today the byte count for the write path is probably held in a narrower integer type, so very large files may be limited or miscounted. Lengths beyond the 32-bit range should be written and verified correctly.

After writing to tempPath, the code reads the on-share size into theSize and compares it with length cast to long. A mismatch builds an FError saying "wrote … bytes to … but on-share size is …", tries to remove the temp file and fails the attempt. After the move it checks destSizeOnShare the same way and calls RemoveFileAtRelativePath on newItemRelativePath, so a wrong-sized file does not stay under the final name. The cast suggests length is probably a narrower type than the sizes reported by the share. That type limits how big a write can be.

I am widening length to long along the write path, and that change lives in other files. Once length is long, both casts are redundant, so I drop them and leave the comparisons and cleanup as they are. I could keep the casts, since they do no harm, but they would suggest a narrowing that no longer happens. I still need to check every caller that passes the length so none of them truncates it first. Tests should cover a length above the int range verifying correctly, and a size mismatch at either check still removing the file and reporting an error.